Adding a subcategory from the right-click menu of a collapsed category node in the knowledge-base category tree is not reliably covered. Users should be able to add one without expanding the node first. The new child should appear under the clicked node, already in rename mode, with no error prompt.

Today the test opens the "1" node through the Open helper, which probably expands it and selects it. It then picks "menuSort2_NewSort". That only exercises the path where the parent's children are already loaded and visible. The case users actually hit is right-clicking a collapsed category. There, the handler has to populate or expand the parent itself, attach the new node under it and start label editing. It may also raise a message box along the way.

I'll take the parent straight from root.Nodes["1"] and assert it is not expanded. I'll select it the way a right-click does, then wrap the menu choice in CardTests.MessageOf and assert no message appears. The test should pin down that the created node's Parent is that same node and that it IsEditing. The existing database checks on LBBH00 "001002" and YSBH00 1001 stay unchanged. The menu handler itself probably needs a look so it handles the collapsed case.